The limit-parsing code for tags reuses one vaguely named local variable, str1, for both the lower and the upper limit text. This makes the code harder to read. Rename it so the purpose is clear, without changing how limits are parsed or defaulted.

Right now the loader reads the element at base.NumParams into str1. For a TagInteger, if that text does not parse as an int, it becomes int.MinValue's string, and the result is assigned to _minValue.ValueString. The same variable then takes the element at base.NumParams + 1, falls back to int.MaxValue's string on a failed parse, and goes into _maxValue.ValueString. Other numeric types pass the text through unchanged. The logic is fine. Only the name str1 says nothing about what it holds. Related code is getting similar treatment, replacing flag1 and flag with names like isNewLimit and hasActiveAlarm.

I'm renaming it to limitText and keeping the single reused variable rather than splitting it into two. Both uses hold raw limit text, and the existing comments already explain each step. The int test locals, the TryParse fallbacks and the _engUnits read stay exactly as they are. A test should check that non-integer or missing TagInt limits still become int.MinValue and int.MaxValue, and that non-integer types keep their text verbatim.